The layout of a DTAUS C record is written out twice, once where it is built and once where SZDTAus reads it back: the record size from the count of extension parts, and where each part starts. If someone edits one copy and not the other, a file we write can stop matching what we read. One definition should serve both.

At present, the reader in SZDTAus takes the two-digit part count at offset 185 and works out the record size inline as 128 * (parts <= 2 ? 2 : 2 + (parts + 1) / 4). It also finds each 29-byte part inline: the first two parts sit at 187 and 216, and later ones are packed four to each following 128-byte section starting at 256. The builder in Module1 uses the same two expressions, with parts.Count in place of parts. Nothing is broken today, but the two copies can silently drift apart, and then reading what we wrote would fail.

I am adding two small static helpers to Module1, size(parts) and part(i), and calling them from both sides. Keeping the arithmetic unchanged means no behaviour changes. The bounds check pos + size > data.Length still runs the same way. A test should round-trip records with 0, 2, 3, 6 and 7 parts. For each count it should check that the size comes out the same and that every part's text reads back.